Two tests in CombatTests, the spiked wall test and the mine test, open with the same eight or so lines. Each one starts the game, enters the "Death match", places the pawn at an offset from the hazard with identity rotation, waits, holds forward until the pawn's hp drops below 100, then releases. Only the start position differs between them. Any change to how the pawn is set up or how the walk-in works has to be made twice, and the copies can drift apart. I want that shared walk-in written once, with each test saying only where the pawn starts and what it checks afterwards.

Each of the two hazard tests opens with the same sequence. It calls Start, then EnterMatch("Death match"), sets pawn.rg.position to a point near the hazard and pawn.rg.rotation to Quaternion.identity, and runs 0.3 seconds. It then sets the "Vertical" axis to 1, asserts that Host.RunUntil sees hp.c drop below 100 within 3 seconds, and sets the axis back to 0. The only thing that changes is the start point: Playground.TrapPos plus (0, 0.05, -3) for the wall, Playground.MinePos plus (0, 0.05, -2) for the mine. Everything after that point is test-specific. The wall test checks hp around 90 and the KnockBack state. The mine test checks hp around 70, looks for an Explosion, and checks that it deactivates.

I'll pull the shared prefix into a static helper in the test class. It takes the start position and returns the PawnHuman, so each test keeps its own assertions on the returned pawn. I'll give it a short comment saying it enters the death match and walks forward until hurt. I'm keeping the RunUntil assertion inside the helper rather than returning a bool. Both callers need the pawn to actually get hurt, and failing inside the helper still stops the test at the right point. I considered passing the offset and the hazard position separately, but a single Vector3 is simpler and matches how both call sites already compute it.

Order matters here. Releasing the axis has to happen before the caller's hp assertions so the pawn doesn't keep walking, and the helper does the release before it returns. The magic numbers (0.3s settle time, 3s timeout, the 100 hp threshold) stay exactly as they are, so neither test's behaviour changes. Nothing outside this class needs touching. The two existing tests already cover the helper, and they should pass unchanged with the same hp ranges and post-conditions.